Binding a device interactive task to a location always uses whichever equipment is registered at that location, or failing that at its passage. Callers sometimes need to consider only some of the equipment, for example one kind or one state. They need a way to bind a location while restricting which equipment counts, with the usual "no equipment bound" check still applied. Without restrictions, behaviour must stay exactly as it is today.

Today BindingEquipment(loc) finds the equipment for a location, calls CheckHasBindingEquipment and then SetDeviceInfo with the equipment's DEVICE_TASK_RULE_ID. I'll add an overload that takes a DynamicSearch QueryModel. When the conditions are null it delegates straight to BindingEquipment(loc), so existing behaviour is unchanged. Otherwise I resolve CrudRepositoryBase from unity and take the equipment_management queryable through QueryableExtensions.Where with the conditions. On that filtered set I look for a row whose DEVICE_LOC equals loc. Only if none matches do I read the location's PASSAGE via GetByID<location> and retry on PASSAGE_ID. I don't read the location when a direct match exists, and a missing location or null passage simply leaves equipment null. I considered filtering after the existing lookup, but that would reject a location whose first match fails the conditions even though a matching passage-level device exists.

CheckHasBindingEquipment must still throw before SetDeviceInfo dereferences a null equipment. Tests should cover: null conditions behaving like the old overload; conditions excluding the location's own equipment but admitting a passage match; and conditions excluding everything, which should raise the existing "not bound" error.